The joint calculation classes still take their document output parameter as FW.DocumentOutputLib.IDocumentOutput. The output library now lives under the RALDATIA namespace. This joint's DoOutput override needs to match the abstract declaration in CCalc_Joint so that the project builds again.

This class overrides DoOutput with the output parameter typed as FW.DocumentOutputLib.IDocumentOutput. The abstract declaration in CCalc_Joint, together with its public Output method and OutputLoading, is moving to RALDATIA.DocumentOutputLib.IDocumentOutput. C# requires an override to match the base signature exactly, so leaving the old type here either breaks the override or means no matching abstract member is found. I change only the parameter type. The body keeps its calls to OutputTabsWriter.Apply and the section comparison against ConstantTable unchanged, because those receive the same aOutput object and do not name the namespace themselves.

A namespace alias or a using directive would hide the mismatch, but it would spread the inconsistency. The other joint classes spell out the full RALDATIA name, so I do the same here. The rest of this file probably needs a check for local declarations such as FW.DocumentOutputLib.ITable or IHeading, since sibling files have those. A successful build is the real test. A quick output run for this joint's sections would confirm that the report text is unchanged.